While an RNA strand flies out of the DNA, its marker stays visible, even though the camera is not following that strand. The marker should be hidden during the fly-out unless the camera follows the strand. The collagen test should pin this behaviour down.

Right now the collagen test checks, among other things, that after production one strand is in FLY_OUT and that it is `dna.currentlyFlyingRNA`. The comment before the reticulum intro says that strand's marker "stays", which assumes the marker is visible the whole way. What I want is different. A strand flying out with no camera following it should have its marker hidden. When the reticulum's intro later follows the front of that RNA, the marker should show again. The hide/show logic probably belongs in the RNA or marker update, driven by whether the camera is following the strand. It should not be a one-off toggle, because the intro re-targets the same strand.

In the test I advance one frame with `StandInPlayer.Frame()` after confirming the flying strand. The marker state is probably applied in an update, not the instant the state changes, so the frame is needed. Then I assert that `dna.currentlyFlyingRNA.marker.hidden` is true. I also reword the intro comment to say the marker then shows. A stronger test would also assert that the marker is visible once the camera follows the strand. I still need to check where that follow starts before adding that assertion.